Our wrapped check editor ignores values for IsChecked, IsThreeState and ReverseCheckOrder that are set before its template is applied, such as in XAML. The inner DevExpress CheckEdit stays at its own defaults, so the control shows the wrong state. Those early values should take effect once the template loads.

In OnApplyTemplate the control looks up PART_Editor and stores it as InternalEditor, throwing if the part is missing. The comment in the code says InternalEditor is never left null once a template has been applied, but values set before the template exists were not passed on by the callbacks, probably because InternalEditor is still null when a property set in markup raises its changed callback. Once the template arrives, nothing copies the current values over, so the CheckEdit keeps its own defaults. The fix is to push IsChecked, IsThreeState and ReverseCheckOrder into InternalEditor right after it is resolved, instead of changing every callback to queue up pending values.

IsChecked needs care. Our doc comment says null, the undecided third state, is our default, so I copy it only when DependencyPropertyHelper reports a BaseValueSource other than Default. That way an unset property does not overwrite whatever the inner editor starts with. I copy the two boolean properties every time. Tests should create the control with each property set in XAML, apply the template, and check that the CheckEdit shows those values. A second test should confirm that an IsChecked left unset does not overwrite the inner editor's own value.